The asset-loading callback in GameDataManager has three loops, for the "sprite_cloth", "portrait" and "sprite_cushion" cases, whose counters are named j2, j3 and j4. The numbering has no meaning. It suggests the loops depend on each other or on some earlier j, which makes the block harder to read and review. I'd like each of these independent loops to use an ordinary, consistent counter name. Nothing the callback does should change: which bundle object becomes Global.clothTexture, Global.portrait, Global.frameTexture or Global.frame must be exactly what it is today.

Each of the three blocks is guarded by its own check on args.ToString(). Each walks the whole ab array and compares every object's name against a configured value: the cloth texture from _ClothSetting, the portrait number (GameData.Portrait + 1), or the cushion texture and model from _CushionSetting. On a match it assigns the object to a Global field. The portrait branch also turns a Texture2D into a Sprite with Sprite.Create, or uses a Sprite directly. None of the loops breaks on a match, so the last matching object wins. The counters j2, j3 and j4 carry nothing between loops. Each is declared in its own for header inside a separate if block, so the odd suffixes are only noise.

I plan to rename all three to j and leave every condition, bound and assignment as it is. Giving each loop a descriptive name such as clothIndex was an option. Plain j keeps these loops consistent with a normal short counter, and that reads better here.

The one real risk is C#'s rule that a local in a nested scope cannot share a name with a local in an enclosing scope. The three loops are siblings in separate if blocks, so reusing j among them is legal. However, the suffixes hint that something called j, or a lower-numbered counter, may be declared further up this method. I still need to check the enclosing scopes of the callback before renaming. If a j is live in an outer scope, the rename fails to compile and I would pick a different single name. I also need to confirm that nothing inside the loop bodies refers to j2, j3 or j4 except the lines I'm changing.

No other code should need to change, since these are locals. A test should show that behaviour is unchanged. For each of the three args values, load a bundle with known object names and check that the matching Global field receives the expected object. That includes the case with several name matches, where the last one must still win, and the portrait case with both a Texture2D and a Sprite asset. Beyond that, a clean compile of the project is the main check.